Every web service call in the mobile app's data client keeps its connection open after it finishes. This covers the network probe, the older synchronous JSON calls and the newer async calls. Each call creates its own HTTP client and gets a response, and nothing ever releases either one. Over a session this leaves sockets hanging until the garbage collector gets to them, and the server ends up holding idle connections. Each call should give back its connection as soon as it ends, whatever the result, and a test should confirm this for each kind of call.

Today each request path in the client (ProbeNetworkStatus, the older Task.Run-then-.Result calls such as OmakoiraApp_Koirat, and the async ones such as Omakoira_Maalista) does the same thing. It builds a new HttpClient over a NativeMessageHandler, sets a 20-second timeout in the probe and async paths, sends with ResponseContentRead and reads the body as a string. None of these objects is ever disposed. So the handler and its pooled connection outlive the call, and the server sees a keep-alive socket that stays open.

The fix I'm going with is small. I declare the client and the response with using, so that both are disposed when the method scope ends, on every exit path. That includes the catch that timeouts and failures fall into. A shared static HttpClient is the other obvious option, but I'm not taking it. Each method configures its own handler today, and that would change connection lifetime and concurrency behaviour across the app. That is more than this problem calls for. In the probe path, the response is only disposed after the body has been read into answer_string, and reading happens before the status check. So the error reporting that uses the text still works.

The edge I care about is that all three shapes release the connection: the probe, the older synchronous calls and the newer async calls. They differ in whether they block through Task.Run or await. The older and newer paths also build the URL differently: url_json_web_api with a trailing slash, and url_new_web_api without one.

For the test, I want a raw TcpListener on loopback, with the WS_UrlConfig URLs pointed at it. The listener reads one request head and any Content-Length body, then answers with a 200 and a two-byte "{}" body. After that it waits, with a receive timeout, for the client side to close. A zero-byte read means the connection was closed, which is a pass. A timeout surfacing as an IOException means it was kept open, which is a fail. I run it as a theory over "probe", "older" and "newer", and I also assert the call's own result. The probe should return true, and both data calls should return null for an empty object.